Plot > Cross Section opens the section window, but nothing of the holes shows up. There are no traces, no sensible axis ranges, no axis titles and no hole labels. The routine that should turn the collar coordinates and hole data into the section's plotting inputs does nothing. I want each hole drawn from its collar, at its distance along the chosen easting or northing, running down its length at its inclination. The bearing should be taken into account when asked for, and the vertical scale applied. Depth and elevation plots should both work, with each hole labelled above its collar.

Right now `GetSectData` is an empty Sub. `CalcCoords`, `PlotSection` and `PlotSectionElev` read arrays such as `ho`, `HeSubs`, `bh`, `junkiecover`, `AppDip`, `GroundElev`, `KS` and `ex1`/`ey1`, along with the axis limits `MaxRight`, `MinBot` and `CLow`. Nothing fills them. That explains the empty window. `InitClassLabel` also creates a `RectangleTool` on demand when `ClassLabel(Index)` is Nothing. So labels are only made at draw time, and nothing ever clears them.

I'll treat every sheet row or picked point as one entry. When `ActualHoleID` differs from the previous row, a new trace starts at the collar. Its horizontal position is `NewElevX` or `NewElevY`, depending on `UseEasting`. Its vertical position comes from the scaled datum minus the lowest scaled datum, or from the topographic label value, depending on the elevation and topographic options. A continuation row of the same hole starts where the previous row ended. That way multi-row holes stay connected without a second pass. Each entry then moves `Length·cos(incl)` sideways and `Length·sin(incl)` vertically. Vertical movement is scaled and negated for elevation plots. With `UseBear`, the sideways part is multiplied by the sine or cosine of the bearing, which projects it onto the section. With `UseTrueDip` only the sign of that factor is kept. The vertical factor comes from `VertScale1`: a leading "/" means divide, otherwise multiply.

I need an extent pass for the axes. Distance runs from 0 to 1.2 times the horizontal width, with the origin shifted 10% of the width before the leftmost point. Depth plots get `MinBot` a little past the deepest point. Elevation plots set `CLow` 12% of the span above the top, with `MinBot` reaching 5% below the bottom. Two degenerate cases need guards. A single vertical hole has zero width, so I fall back to 100. A flat data set has zero span, so I use 1. The axis titles name "Elevation" or "Depth", and "Distance along Easting/Northing", in `GlobUnit1`.

For labels, I'd rather create all the `RectangleTool`s here, inactive, than keep the lazy creation in `InitClassLabel`. Replotting the same window would otherwise leave old tools attached to the chart. Stale labels could then survive with their old text and positions. So I dispose any existing `ClassLabel` entries, then ReDim, then create one per entry. `HoleLabel` points at the same array. `InitClassLabel` can drop its Nothing check, because the array is always populated first. The per-hole arrays `ex1`/`ey0`/`ey1`/`ptName`/`az1`/`dp1` get one entry per distinct hole. `SortXTopo` runs afterward, and `ey` takes `ey1`. I also need to set a range of display globals the plot routines probably expect, such as `HolWidth`, colours, `ChartMax`/`VMax`/`VMin` and the tick lengths. I should still check whether any of them are overwritten later.

The distance-accumulation routines elsewhere should agree on what counts as the same hole. Keying them on `ActualHoleID` and storing into `NewElevX3`/`NewElevY3` keeps that consistent with how this routine groups entries.

A test should type a small sheet of holes with differing bearings and inclinations, then run Cross Section with each combination of easting/northing, elevation, topographic scale and bearing. It should check the window title ("Section-UNNAMED 1"), the active label texts, and the start and end points of the drawn lines within a small tolerance. That pins the collar placement, the inclination and bearing projection, and the vertical scaling. Section windows must be disposed between tests, so the next start is not blocked by a close prompt.